When the server answers a MaiDian suit request for the star soul suits (MaiDian 602), the suit data is only passed on as an event. Nothing stores it. The star soul window builds its list from stored data and does not redraw on a plain success, so it shows stale or empty suits. The suit data should be kept so the window lists the current suits.

Right now the handler treats the LongHun and GuiZeLingYu answers specially: it fills their stores and returns early. Every other answer, 602 included, only fires Event_MaiDianStarSoulMessageRet with the message. The star soul window builds its list from PlayerDataPool.MaiDianStarSoulPanelData, and it does not redraw when the action is a plain success. The data in that answer therefore never reaches the store. I could make the window read the event payload instead, but the window already builds from the store, so the simplest fix is to fill MaiDianStarSoulPanelData in the handler.

I call Init with ActiveSuit and Suits only when MaiDian is 602, Action is MaiDianSuit_Result_Success and Data is not null, so failures and empty payloads leave the store alone. Unlike the other branches this one does not return, so the event still fires for the open screen. I also update the summary comment. A test should check that a 602 success fills the store and that the event still fires, and that a non-success answer or one with null Data does not change the store.